Each scene test fixture patches the shared game scene on its own. The enemies scene tests, the Play tests and the hero scene tests each reset the level difficulty coefficients, and the enemies tests also clear the karate talent's enemy filter, build their own pathfinding grid and define a private bullet prefab helper. These copies drift apart: the hero scene, for example, sets only some coefficients. The shared scene setup should supply these neutral defaults once, so every fixture starts from the same playable baseline and keeps only what is specific to it.

Today the Bank helper in EnemiesSceneTests calls GameScene.Build with a callback that overrides two things before the caller's own tuning runs. It replaces talentsData2.talents with a single KarateTalent whose enemyFilter is an empty array. It sets easyLevelKoefs and hardcoreLevelKoefs to a LevelKoef with every coefficient at 1. After the build it creates a "Pathfinder" object carrying Pathfinder2D and PathAdapter, with the map spanning -30 to 30 on both axes and the adapter wired to the pathfinder. Before that it registers hole recycle bins, and afterwards it adds EnemyCollection and starts the scene. The file also has its own BulletPrefab, which makes a "Bullet" prefab with a Rigidbody2D, a trigger CircleCollider2D and a Bullet component, and Gun and the gas tank detonation test both use it.

The real problem is that these are general defaults for the game scene, but each fixture repeats them. Play sets the same all-ones koefs. HeroScene sets only maxEnemiesKoef, enemyDamageKoef and enemyFireRateKoef, so its other coefficients are left at their defaults. A neutral difficulty and a karate talent that filters no enemies are what every scene test expects, so GameScene.Build should set them. I will set both koef tables there with all eight fields at 1, and give the KarateTalent in the default talentsData2 an empty enemyFilter. The three fixtures then drop their copies. GameScene already exposes BulletPrefab, which Play uses for its baton gun, so the local helper in the enemies tests can go and both of its callers can use the shared one.

I could have kept the overrides in the enemies fixture and only fixed HeroScene. That leaves three copies that can drift again, and it hides the fact that a test passes only because of a local tweak. Putting the values in the shared builder also keeps each fixture's tune callback free for what that test really varies. HeroScene's settings callback and Bank's tune still run after the defaults, so any test that needs other coefficients can still override them.

The pathfinding grid needs care. Removing it assumes enemies in the shared scene already get a usable Pathfinder2D and PathAdapter some other way, or do not need one in these tests. I still need to check what GameScene.Build and the prefabs provide before dropping it, because enemy movement tests would fail quietly if path queries return nothing. HeroScene now gets hpKoef, damageKoef and the time coefficients at 1 instead of their defaults. Any hero test that depended on the old values needs a look, though a factor of 1 is probably what was meant.

For tests, the existing enemy suite should pass unchanged through Bank: spawning, weapon fire with Gun, and the gas tank releasing its detonation bullet. The Play and hero scene suites should pass without their local koef lines. A quick check that a freshly built GameScene has all-ones coefficients and an empty karate filter would keep this baseline from drifting again.